The tympanometry views still live under the old ValbeLia.RalvoVex namespace, while the project is now called IxtadorSuiteCore. The namespaces and imports should follow the new name, so the code matches the project and references across the suite resolve consistently.

This file declares ValbeLia.RalvoVex.Views.Tympanometry.Diagnostic and imports ValbeLia.RalvoVex.Extensions. The same prefix shows up across the tympanometry views: Diagnostic, MultiHz, Screening, ETF, WideBand, and the Source.Views.Tympanometry.EtfPatulous and WideBand folders. Those files also refer to RalvoVex.Configuration, Converters, Properties and Views. Renaming only one file would split types that call each other across two namespaces and break compilation. So every file has to move at once, and the using directives need the same rewrite as the namespace declarations. That includes the short forms inside a namespace block, such as "using RalvoVex.Properties".

I am keeping this a pure rename. I am not using aliases or leaving the old namespace alive for compatibility, because a second name would only prolong the inconsistency. The Source.Views segment stays as it is, since moving files between folders is a separate job. Things that probably still need a look: XAML x:Class and xmlns clr-namespace entries, and any reflection or resource lookups that use full type names. The check is that the solution builds and the tympanometry views still load and bind.